The test player aborts or misbehaves on two cases. A script line whose argument is not a number, or any other unexpected error while running a command, should give a clear message or a logged error, and the script should go on. Also, clicking the only active toggle in a group that must keep one toggle on currently turns it off. Unity would refuse that click, so the player's click should match what a real click does.

The command runner already catches a missing-argument case and returns "missing argument: " plus the line. A bad number still escapes as a FormatException, and so does any other exception, so one malformed or failing line can stop the whole run. I am adding a catch for FormatException that returns "not a number: " plus the line, in the same style as the existing message. After it I am adding a general catch that sends the exception to Engine.LogException and returns an empty string, so the failure is recorded without looking like a normal command reply. The general catch has to come last, or the compiler would reject the specific ones after it. I still need to check what callers do with an empty return.

For clicks, the player now flips toggle.isOn for any enabled, interactable toggle. When a toggle is on, belongs to a group, and the group does not allow switch-off, a real click leaves it on. So I only flip the toggle when it is off, or has no group, or its group allows switch-off. Tests should cover a non-numeric argument, a forced exception being logged, and clicking the sole active toggle in a strict group leaving it on.